The local helper that formats a grade average inside the extension method has a single-letter name, X, that says nothing about its purpose. The same goes for a local query-shaping function named groups in the group controller. Give both descriptive names so readers understand the formatting and query code without tracing it.

Today the grade formatting method returns X(avg) or X(gradeScale.Value ?? avg) on several branches. X is a local function that prints the number with F2 or 0 format depending on isDecimal. When the average method is Avg and isAvg holds, it appends " /" plus gradingSystem.Max. The name hides all of that, so every call site reads as an opaque call. I'll rename it Stringify and update the three call sites, keeping the body and all branch logic exactly as they are. Nothing outside the method can reference a local function, so the change stays contained.

The group controller has the same problem. Its static local named groups only adds Include(v => v.Track) so that filters can reach into the track. A name like groups reads like a collection, not a transformation. I'll call it IncludeTrack and pass that to Query. Neither rename changes behavior, so existing tests of formatted averages and group queries should keep passing unchanged.